When the settings are saved, the "exclude not present" option in the configurator always comes out as enabled whenever there is at least one poll IP or exclusion IP. This happens even if the user left the not-present checkbox unticked. The saved value should match what the user actually chose on the form.

The save routine loops over the poll IP list items and the exclusion IP list items. For each item it inserts a row into IMPOSTAZIONI, sets Program.rac.bExcludePrsent to a hard-coded true, and adds the text to Program.rac.lstIpPoll or lstIpExc. So the flag depends only on whether a list is non-empty, and the chkNotPresent checkbox is ignored. The fix is to assign chkNotPresent.Checked in both loops, so the flag follows the user's choice. I keep the assignment inside the loops rather than moving it out. Moving it would also change the flag when both lists are empty, and I can't tell here whether the flag is set anywhere else in the method, so that needs a look before any wider change.

A test should cover four cases. With the checkbox unticked and items in either list, bExcludePrsent is false after saving. With the checkbox ticked, it is true. With both lists empty, the value is whatever it was before, as today. The IMPOSTAZIONI inserts and the list contents are unaffected by this.